When a highlight rule leaves its foreground or background colour unset and the settings are saved and reloaded, the unset colour comes back as a transparent colour. It should come back unset, so a reloaded rule behaves the same as the rule that was saved.

XmlSerializer writes a Color as nothing, so HighlightRule stores BackColour and ForeColour through integer ARGB properties. Color.Empty probably serializes to 0, because its ToArgb() is 0. The setters then call Color.FromArgb(value), which turns 0 into a real colour with zero alpha. That colour does not compare equal to Color.Empty. Any code that checks whether a rule sets a colour probably treats it as set, and so paints with transparent black. I plan to map 0 back to Color.Empty in both setters. Storing a separate "has colour" flag would change the XML shape for no real benefit.

There is one trade-off. A colour that really is ARGB 0 also reads back as unset. A fully transparent highlight does nothing, so I accept that, and I note it in the summary comment. The round-trip test currently sets ForeColour explicitly. I will leave ForeColour unset and assert that it reloads as exactly Color.Empty, while BackColour Red still survives the round trip.